When a refresh of a paged collection is cancelled after the API call returns but before the page is added, the loaded items are thrown away, yet the paging offset has already moved past them. The next load then skips those items, and IsMoreAvailable can be wrong. The offset should only count items actually added, so a cancelled refresh loses nothing. Each refresh should also release the cancellation source left over from the previous one.

Right now, once the response arrives, the refresh adds loadedItems.Count to _currentOffset and sets IsMoreAvailable from the new offset against TotalCount. Only after that does it call cancellationToken.ThrowIfCancellationRequested(). A cancel that lands while the call is in flight therefore drops the page but keeps the advanced offset, and the existing comment even admits this. The fix is to move the offset bookkeeping after the cancellation check: bump _currentOffset once per item inside the foreach that adds items, then compute IsMoreAvailable after the loop. Adding loadedItems.Count in one go after the loop would also work. Counting per item also covers a throw partway through the loop, because the offset then matches what actually went in. Whether that loop adds or updates an item (the branch before the "Adding new item" path), it still counts as consumed. The comment needs to say the offset advances only for items added.

Separately, every refresh replaces _cancellationTokenSource without disposing the old one, so I'll dispose it first. I should check whether Cancel elsewhere can race with that disposal. A test should cancel during the load and assert that the offset and IsMoreAvailable are unchanged, and that a following load fetches the same page.